The move-to-point form's frame selection list no longer builds: it still expects the Trans identifier lookup to return an array of pairs, while the rest of the code uses a dictionary keyed by number. The project needs to compile again, with the frame list filled as before.

When the frame combo box is filled, the code first adds the "no frame" entry. It then asks IdentList.FindAll for all Trans identifiers and stores the result in a KeyValuePair<int, IdentData>[]. Elsewhere, FindAll's result goes straight into a Dictionary<int, IdentData>, for example in FramesForm and in the paste handling. So this array declaration probably no longer matches what FindAll returns, and that blocks the build. The fix is to declare pairlist as Dictionary<int, IdentData>. I could add a ToArray() call instead, but that only copies the data for nothing. The foreach already enumerates KeyValuePair<int, IdentData>, so the loop body and its filter on IsBase and IsTool stay as they are.

One detail remains. The order of the combo entries now follows the dictionary's enumeration order, which I should check against what the form expects. A test should confirm that the form compiles, that "no frame" stays first, and that only Trans entries that are neither base nor tool appear after it.